Script comparisons using `<=` and `>=` are compiled backwards: `a <= b` behaves like `a >= b`, and the reverse. Scripts that use these operators take the wrong branch whenever the operands differ, in both signed and unsigned form. Each operator should produce its correct result, so that control logic in user scripts behaves as written.

In the `switch (prevToken)` that emits comparison code, the body under `ePatternTypes.LE` is the one that starts with `COMPARE_SIGN_BELOW`, and the body under `GE` starts with `COMPARE_SIGN_ABOVE`. Both bodies are complete and consistent, including their signed and unsigned branches chosen from `type.m_bSigned`. They are simply attached to the wrong labels. The comment above the switch matches the mistake: it says LT and GE add a LOGICAL_NOT and LE and GT do not. The correct pairing is that LT and LE add the NOT and GT and GE use the compare alone.

The smallest fix is to swap the two case labels. I don't want to edit the opcodes inside each body, because that would have to be done in four places and is easier to get wrong. The comment needs the same correction. Equal operands satisfy both `<=` and `>=`, so they probably hide this bug. Tests should therefore use strictly less-than and greater-than pairs for both operators, in both signed and unsigned variants, and include negative values in the signed case. LT and GT should be checked as well to confirm they are unchanged.